The page count reported by the storage collection leaves out a final partial page. For example, 25 items at 10 per page reports 2 pages, so clients never reach the last 5 items. The count should include that partial page.

The constructor currently computes Pages by subtracting the remainder of Total modulo retrievedItemCount and then dividing. That only counts whole pages, and its own comment gives Total 25 with PerPage 10 as Pages 2. Anyone paging through the results stops one page short whenever the total is not an exact multiple. The fix is to keep the whole-page term and add one when the remainder is positive. That changes the calculation only where it is wrong, and exact multiples still give the same count as before. I also need to update the comment so its example says Pages 3. I still need to check what happens if retrievedItemCount could be zero.

The tests have to pin both cases. In the on-page case, Total 25 and PerPage 10 should now give 3 pages, with a short note that the last page holds the remaining 5. In the off-page case, where a start between page boundaries doubles the page size, PerPage 20 over 25 items should give 2 pages instead of 1. Page and PerPage keep their current expected values.